The logger writes to the wrong place and splits output across the wrong files. Log files should land in a "log" folder inside the application's startup folder, one file per day named by the date, holding every message logged that day.

Log builds its directory by appending "log\" directly to Application.StartupPath. That path has no trailing separator, so the folder ends up beside the startup folder under a merged name like "...binlog". The timestamp is formatted as "HH:mm:ss:fff" and then split on a space into sz_str_get_current_date. That array is probably meant to yield a date part for the file name and a time part for each entry. With no date and no space in the format, the only piece is the time, so files are probably named by time and roughly every call gets a new file.

My fix is to put the backslash before "log" and add "yyyy-MM-dd " to the format, so the split gives date then time. I'd rather not switch to Path.Combine, since the remaining code probably concatenates the file name onto str_curr_log_dir and expects the trailing separator. Each entry's bracketed timestamp now shows the date as well, so I need to update the example comment. A test should start with no log folder and log two messages from consecutive lines. It should then check that exactly one file exists, named after today's date with ".txt". That file should hold two lines ending with the correct file name, line numbers and messages. A run that crosses midnight could still split the entries.